The settle check declares the game settled after about five seconds of nothing changing, even when neither the home nor the slot is actually waiting for the player and no popup is open. Long quiet stretches then count as settled too early. Settling should mean the game is genuinely waiting for the player.

Settled() first requires s_quiet to reach 30 and the level to have been loaded for at least 2 seconds. After that it returns true if any popup is open, or if s_quiet has reached 150. Otherwise it requires the home FSM to be in HOME_WAIT or the main slot FSM to be in WAIT_FOR_SPIN. The comments tie 30 to "a second" and 150 to "five seconds". The s_quiet >= 150 fallback was meant for a big win that waits for a tap. But it also fires during any quiet stretch that is not a wait state, such as a long animation or a transition. Whatever acts on Settled() can then run while the game is still busy. I'm removing that fallback instead of raising the threshold, because any time-based cutoff has the same flaw.

With the fallback gone, only an open popup or one of the two named FSM states can settle the game. I also need to remove the five-second wording from the doc comment. One case still needs a look: the big-win tap. If it opens no popup and reaches neither state, Settled() may never return true there, and it may need its own handling.

A test should check three things. A long quiet period with no popup and no wait state does not settle. A popup, HOME_WAIT or WAIT_FOR_SPIN still settles once s_quiet reaches 30. Nothing settles within 2 seconds of level load.